When a profile's text is matched against the available colorimetry and ICC files, only the part between the first and second hyphen is compared. A file whose name itself contains a hyphen therefore never matches, and the profile's colorimetry or ICC file is not preselected. Names with hyphens should match the same way as names without them, so users do not have to reselect the file by hand. This affects every place where the colorimetry and ICC selections are restored from the profile text.

Today, each branch that restores a selection splits ProfileText on SPLIT_CHAR, takes element 1, trims it and compares it to la.Name. If it matches, the code sets SelectedItemColorimetry or SelectedItemICC using comid or iccid. An existing comment in the first branch already admits the flaw: because Split cuts at every occurrence, a name like "foo-bar" reaches the comparison as just "foo". The cause is that the split is unbounded. What I want is everything after the first separator.

The fix is to limit the split to two parts with the Split overload that takes a char array and a count. Element 1 then holds the whole rest of the string, hyphens included, and is trimmed as before. I prefer this to joining the elements after the first back together or using IndexOf and Substring. It stays a one-line change at each of the four comparison sites and keeps the current trimming. The guards that check Split(SPLIT_CHAR).Length > 1 can stay unbounded, because "more than one part" means the same thing either way.

There is an edge case. If the text before the first hyphen could itself contain a hyphen, this approach would cut in the wrong place. I assume the prefix is a fixed label, but that still needs a check against how ProfileText is built. I will also rewrite the stale comment in the first branch. A test should restore a profile whose colorimetry and ICC names contain a hyphen and confirm both selections are set. It should also cover a plain name and surrounding whitespace, to show those still match.